The singleton accessor on the GUI base class is being renamed from the lowercase `instance` to the PascalCase `Instance`, which matches how other singletons in the project, such as `SharePlayerDB.Instance`, are already reached. Once the accessor changes, every call site that still uses the old name stops compiling. The friend-selection screen is one of them: it uses the main content controller and the alert window through the old name. These call sites need to follow the new name so the project builds and the naming stays consistent. Behaviour must not change.

This screen reaches shared GUI objects through the static singleton accessor. It gets `GUI_TownB_MainContentController` so it can hook `onEnableEvt`, which turns its scroll view off while the main content is enabled. It also gets `GUI_TownB_AlertWindowEx` in three places. The first is the "not enough friends" alert, whose close goes back into `OnClickAcceptButton`. The second is the support-request notice. The third is the "no friend selected" confirmation, which sends an empty array when confirmed. All of these go through the lowercase `instance` member inherited from `SingletonBase`.

That member is becoming `Instance`. Other files in the same pass switch `SingletonBase<T>.instance` to `.Instance`, and `SharePlayerDB.Instance` already uses the capitalised form. I could keep a lowercase alias on the base class, but then two spellings would live on side by side and callers would keep drifting. A straight rename at each call site is cleaner. The compiler will flag anything I miss.

Here that means three references to `GUI_TownB_AlertWindowEx` and one to `GUI_TownB_MainContentController`, all accessed through the derived type rather than `SingletonBase<...>`. Since it is inherited static access, it resolves the same way with the new name. Nothing else needs to move: the alert texts, the callbacks, and the event wiring stay exactly as they are. Other call sites across the project, such as those reaching `GUI_Wait`, `GUI_ServerCommunicate`, `Home` and `GUI_TownB_Proxy`, need the same rename. Any left over probably show up only as build errors. There is no new logic to test. A clean build is the main check, and a quick pass through the friend-selection alerts would confirm they still appear and call back as before.